The scanner tests have two private Scan helpers that do nearly the same job in different ways. One takes a string path, lists through LocalFileSystem and quietly assumes the folder yields exactly one directory. The other takes a Uri, goes through GenericFileSystem, and lists and processes every directory. Because of this, tests exercise different listing paths depending on which overload they call, and the string overload can hide problems or break once a folder has subdirectories. I want a single consistent way for the tests to feed a folder's directories into the library, so results do not depend on which helper a test uses.

Right now there are two Scan overloads. The drive-based one, Scan(MediaLibrary, Drive, Uri), looks up the watched folder through TryGetWatchedFolder, using a MediaPath built from the drive's volume and the folder-name part of the Uri. It then lists directories recursively with GenericFileSystem.Instance, wraps each one in a DirectoryScanInfo, and runs FileScannerProcessDirectories until ProcessChunk returns false. The other overload, Scan(MediaLibrary, IIndexedFolder, string), calls LocalFileSystem.Instance.GetDirectoriesRecursive and then Single() on the result. It builds one DirectoryScanInfo and runs the same processing loop, but it still passes GenericFileSystem.Instance to the task.

That mismatch is the problem. One helper lists through the local file system and the other through the generic one. The string helper also throws as soon as the folder contains subdirectories, because Single() expects exactly one directory. The processing loop is copied into both helpers.

My plan is to make the IIndexedFolder overload the single place that does the work. It will take a Uri, list with GenericFileSystem, include every directory, and run the loop. The drive overload then only resolves the watched folder and passes it on. I chose to key the shared helper on IIndexedFolder rather than Drive because the existing callers already hold an IIndexedFolder from library.IndexedFolders.Single(), and FileScannerProcessDirectories itself takes the indexed folder. Changing the parameter from string to Uri makes the two overloads match and removes the string-to-Uri conversion from inside the helper.

Callers that pass strings now need to wrap them in new Uri(...). That covers the media scan loop and the sibling-folder scan. For the media case, the test first writes files and then scans twice. Including subdirectories could change what gets indexed if media contains nested folders, so I need to check that the expected file list still holds. In the sibling case, the scanned folder sits outside the indexed folder media. The test seems to rely on that, so recursive listing of sibling must still produce the same result, probably just beach.jpg. One more thing to keep in mind: TryGetWatchedFolder may return null. Before, null went straight into FileScannerProcessDirectories, and the drive overload still forwards whatever it gets, so nothing changes there.

No production code changes here, only the test helpers. The tests should confirm that rescanning does not duplicate entries. The two-pass loop over media checks this by ordering library.Entities.File and asserting on the result. They should also confirm that the drive-based scans still find the watched folder and pick up newly created subfolders such as "New" after the change.